A projectile-shooting component fails during setup when no projectile asset is assigned. Its projectile gameplay data is then missing, and building the projectile pool, the shooting and impact FX, or the fire rate dereferences it. A component with no projectile asset should initialise cleanly instead. That way it can exist in a scene, for example during authoring or as a placeholder, without errors.

In setup, the code builds the `GDProjectilePool` with a capacity taken from `m_projectileGameplayData.MaxProjectileCount`. It then builds the projectile FX through `m_projectileData.ShootingAndImpactFX`, and caches `m_firePeriod` as one over `RateOfFire`. All of this assumes the gameplay data exists. When no projectile asset is assigned, that data is null and these calls fail.

I'll put those three steps inside a single null check on `m_projectileGameplayData`, so the pool, the FX and the fire period are simply not made when it is absent. The later `m_asset` block already guards itself with a null check, so I'm following the same pattern. The FX call also reads `m_projectileData`, which the guard does not cover. I'm assuming it is populated whenever the gameplay data is, but I still need to confirm that in the code above.

Skipping these leaves `m_projectilePool`, `m_projectileSystemFX` and `m_firePeriod` unset. The firing, update and teardown paths that use them probably need matching null checks, and I need to go through them. A test should set up the component with no projectile asset and show that setup completes and that later updates or firing attempts raise no exception.